The register controllers report failures with vague error codes. A missing read result shows up as DataInvalid in some controllers and ReadFailed in others, and an unsupported register width reports OperationNotSupported. The same goes for vague handler and access names such as GenericI2CWriteReadHandler, Spi and Write. Callers cannot tell what went wrong or which transaction a handler performs. The codes and names should say precisely what they mean and be the same across controllers.

In this I2C controller, a read whose I2CWriteReader.TryGetResult fails throws RegisterOperationError.DataInvalid. That is the same failure the SPI controllers report as ReadFailed. I'm settling on one code, ReadDataMissingOrInvalid, and using it in all the read paths, because the real situation is that no result came back or it was unusable. In the same file, the handler setup looks up StandardHandlerId.GenericI2CWriteReadHandler and reports DeviceControllerAccess.Write. These become I2CWriteRead and WriteOnly. That matches the SpiWriteRead handler id and makes it clear the controller does no reads at this stage, since ReadCount is set to 0 and WriteCount to 1.

Renaming the enum members breaks every existing reference. So I need to update the enum definitions themselves and check the rest of the project for the old names, DataInvalid, ReadFailed, OperationNotSupported, InvalidData, Spi and Write, and I probably shouldn't leave aliases behind. The SPI controller's width and sign checks need the matching codes, RegisterWidthNotSupported and DataMustBeUnsigned. A test using a simulated SPI device should confirm that a missing read result, an oversized register and negative data each raise their own specific error, and that a normal write followed by a read works end to end.